When the host is sending a worklist order and the instrument answers a frame with NAK, the driver drops the transfer. The next order it sends is wrong: it does not start again from the header frame, so the instrument gets a broken message. This is seen on the Randox, RandoxDaldadex, VersaCell_New and VITROS4600NRL drivers, and the Vitros variants need checking too. After an abort caused by a NAK, the next query should get a fresh transmission: ENQ, then frame 1 with the header record. A single rejected frame should not spoil every later order exchange with that analyser.

In these drivers, sending an order walks through sendData line by line. strIndex tracks which line goes next, and Prefix is the frame number. When the instrument NAKs, the driver takes an abort branch. That branch clears isTransfer, empties sendData and sets Prefix back to 1, but it leaves strIndex alone. On the next query, sendData is built again and Prefix starts at 1 as expected, but strIndex still points past the lines that went out before the NAK. Transmission therefore resumes partway into the new message, not at the header. In the Randox pair there is a separate branch that compares sendData.Split('\n').Length with strIndex. It is probably the normal end-of-message path, so only the abort path misses the reset.

The smallest fix that matches what is already there is to reset strIndex to 0 in that same abort block, next to Prefix = 1. That keeps all the "forget the current transfer" state in one place. The other option is to reset strIndex wherever a new sendData is built. That would mean finding every place an order is composed, and it would leave the abort block half-clean. I apply the same one-line reset in Randox, RandoxDaldadex, VersaCell_New and VITROS4600NRL. The Vitros5600_RALLEVIO, Vitros5600_met and VitrosFusion classes probably share this pattern, so I still need to look at them and give them the same reset if they have the same gap.

For the test, the order of events matters. I set up an order for ORD1/GLU and send the machine's query. I wait for ENQ, ACK it, and wait for one frame ending in a newline. Then I send NAK and wait for the driver's EOT. After that I send the query again and check that what follows starts with ENQ, STX and "1H|". Frame number 1 together with the header record pins down both Prefix and strIndex. The test runs as a theory over every affected machine class. The Vitros rows reuse the query constant from Serial7cTests, so that constant has to become public.

The existing Astm.Receive helper always looks for the first ENQ in Replies. In this test that would find the ENQ from the aborted exchange, whose reply already ends in EOT, so the helper would return stale output. I change it to take a starting offset. The test records Replies.Length just before the second query and passes it in, so only the new exchange is searched. The helper also had an optional ack argument that let a caller send something other than ACK. I drop it and always send ACK. I need to check any other callers that passed a custom ack before doing that.

Timeouts stay as they are: 15000 ms to wait for ENQ and 5000 ms per frame. Receive still stops after 20 ACKs, so a driver that never sends EOT cannot hang the test.